The cup model's public method for painting a preset layered drink is spelled "CreateDefultTexture", and the helper it calls is misspelled the same way. Callers have to use the typo. The public name should be spelled correctly as "Default", so that searching for it and reading the code are not tripped up by the misspelling.

CreamCoffeeCupModel exposes CreateDefultTexture, which paints preset colour rows from a list of DrinkCupColorInfo and returns early on a null or empty list. It ends by calling a private DefultTextureAddTransitionColor to add gradient colours before proceduralTexture.Apply(). GameController calls the public method on danTongShowModel with saveLevel.drinkCupColorInfoList while building the level preview. The fix is a pure rename of both methods to the correct spelling, with no change in behaviour. I am renaming rather than adding a correctly spelled wrapper that keeps the old name, because a wrapper would leave the typo in place.

Because the method is public, every caller must change with it. The GameController preview code is one caller, and I still need to search the project for other uses of CreateDefultTexture. It is a normal C# call, so the compiler should flag any missed call site. Tests need only confirm that the project compiles and the preview drink still renders.